The HighSpeedIO model still refers to logical channel and function type members by their old names: TimerChannel, InterruptChannel, SsiClockLink, SsiDataLink, and LogicalFunctionType.Count/Timer. These no longer match the current enum naming (Timer, Interrupt, SSI_Clock, SSI_Data, Cnt, Tmr, Counter_A and so on). The model needs to use the current names so it compiles again. Channel classification and AX3 pin mapping must behave as before.

In LogicalChannelHelper, IsTimer, IsInterrupt and IsSsi compare a LogicalChannelType against fixed members: TimerChannel, InterruptChannel, SsiClockLink and SsiDataLink. Those names do not match the members the rest of the model now uses. The AX3 code names Timer, Interrupt, SSI_Clock and SSI_Data, and the enum probably no longer has the old ones. I will point each comparison at the matching current member. The logic stays the same: an equality check for timer and interrupt, and a two-way OR for SSI. The class also becomes partial, like HsioConfigParser, so other parts can be added in separate files. I keep the ILogicalChannel overloads delegating to the type overloads, and the arrays they read stay untouched.

The same rename runs through the AX3 parsers. LogicalFunctionType Count/Timer becomes Cnt/Tmr. The pulse-axis, encoder and counter interval tables and the channel-name switch move to the PO_Axis_*, Counter_* and related names. Mapping the old members to the new ones is the risky part: ExtLtcSignal→PO_Axis_Z and Index→Timer need care so pin offsets don't shift. The remaining files using the old names still need checking. A test should assert IsTimer, IsInterrupt and IsSsi for each relevant member and reject a non-matching type. It should also pin the offsets from the pulse-axis and encoder tables.